Whole numbers too big for int, such as a file size of 5000000000 bytes, are typed as int when the type is guessed from text. Storing and reading them back then fails or truncates. Values outside int's range should be treated as long, and smaller ones should stay int.

ConvertToType already parses the text with long.TryParse, but on success it always returns typeof(int). Its doc comment even says that a number too big for int still becomes int. Anything beyond int's range gets a column or conversion type it cannot fit in. The parsed value is already in returedInt, so I only need to check it against int.MinValue and int.MaxValue (inclusive) and return typeof(long) when it falls outside. I'd rather not switch everything to long, because ordinary numbers like page counts would change type and could break existing tables and callers. I'll reword the comment to match.

The JSON property path has the same flaw and needs the same range check on JTokenType.Integer values, since GetType on the token type probably maps to int. A test should add a row with 5000000000 and read it back as long through both Get and GetObject. Small values like 776 should still come back as int.